The endless tower on the map does not reflect its state the way it should. When the server syncs the tower's progress, the tower's button should stand at the place of its current floor in the map's zigzag. After an endless run ends in a fail, the tower should keep showing a failed icon until the next pass, while its neighbours keep the plain icon. Today neither the floor placement nor the failed look can be checked from the tests. We want a test that covers both, from a synced floor through a quit to the rebuilt map.

The test helpers in this file can already tap the endless tower on the map. That tap reaches the map page's `_levelButtons` list through the private `Field` reader, finds the button whose level meta has the wanted id, and taps its `_buttonView`. All of this sits inside the tap helper. A test that wants to inspect the tower's button therefore has no way to get at it or at its view. `SyncLevel` also always writes a zero byte where the sync carries the level's progress. So no test can set the tower onto a particular floor.

My plan is to pull the lookup out into `MapButton(levelId)` and the view access into `LevelView(button)`. The tap helper then becomes a composition of the two, and tests can hold the tower's `InfiniteLevelButton` directly. I'm also making `Field` public. The test needs to read the button's `_neighborLevels` to compare the tower's icon UVs with a neighbour's. Exposing the existing reader is simpler than adding a dedicated neighbour helper for that one comparison. For `SyncLevel` I'm adding an optional `progress` parameter that defaults to 0. Existing callers keep sending the same bytes, and only the new test passes a floor. On the game side, the sync's progress now lands in the normal mode's progress through `SetMaxSkillGauge`, and the level number is read from there.

The test should pin down these points. After a sync with progress 2, the tower's view sits at x 70 and its icon UVs match a neighbour's. After the quit and the failed dialog, the rebuilt map's tower is still at x 70, but its icon differs from the neighbour's. The button has to be fetched again at that point, because the map is rebuilt. No errors should be logged.